Deleting a voucher in the bank/cash entry screen does not work the way it does on the other entity screens. The record is not removed through the service together with its bill rows, and the list is not refreshed afterwards. Deleting a cash or bank voucher should remove it and its bill rows, take its journal lines away, and correct the account balances.

This partial class of frmBankEntry holds what the screen's pieces call but never write: the footer totals, balances, address, and printing. It has no handler for the navigator's delete-after event. The other entity screens do the delete in that event, so this screen needs the same. The handler has to skip the delete when the btnSave or btnCancel navigator button is checked, because that means an edit is in progress. Otherwise it calls BankmstService.Delete with Bankmst.BankId. I run that on a background task so the UI thread is not blocked, then call FillViewTable to refresh the list.

I do not clean up JournalMst or AccMst by hand in the form. The comment I write relies on Trg_BankMst_JournalMst to remove the journal lines and on Trg_JournalMst_AccMst to fix the balances. Both triggers still need a look to confirm they fire on delete. The handler also has to be wired to the navigator event, probably in the designer or in the constructor. A test should save a CVP and a CVR through the screen, delete one, and then check that its JournalMst lines are gone, that GetBalance and AccMst.CurBal are back to their earlier values, and that the list no longer shows the voucher.